Double-clicking empty space in the basics or macros list when no item is selected still runs the double-click handling, which then acts on a nonexistent selection. A double-click with nothing selected should do nothing, so stray clicks cannot lead to out-of-range lookups or odd behaviour.

Both double-click handlers, one for listBoxBasics and one for listBoxMacros, filter on a left button with ClickCount of 2 and then go on to use the list's SelectedIndex. The comment about listBoxMacros says it relies on its items lining up index for index with Native.StructMacro, so the selected index is probably used to look up an entry there. The handlers assume the click landed on an item, but a double-click on empty space with no prior selection leaves SelectedIndex at -1. That value then flows into the lookup and most likely indexes out of range or selects the wrong entry.

The smallest fix is an early return in each handler when SelectedIndex is below zero, next to the existing button and click-count checks. I considered hit-testing the clicked element instead, but that adds complexity, and the downstream code keys off SelectedIndex anyway. One edge case stays: if an item is already selected, a double-click on blank space still acts on that item. A test should double-click an empty list in both views and expect no action.